The CloudSystem2 spawner no longer builds. The cloud component it configures and the wind direction names it uses have been renamed, with Cloud2 now PerspectiveCameraCloud and WindRight/WindLeft now Right/Left. The spawner needs to follow the new names so clouds spawn and drift as before.

Right now CloudSystem2 settles a Random wind direction once per spawn pass by choosing WindRight or WindLeft with RandRange.RandBool(), so every cloud drifts the same way. It then instantiates numberOfClouds copies of cloudPrefab, parents them under the system, and fetches a Cloud2 component to set MinCloudY and MaxCloudY. Both Cloud2 and the WindRight/WindLeft members of CloudSystem.WindDirection are being renamed elsewhere, so these references fail to resolve. I only swap names: Right and Left in the random branch, and PerspectiveCameraCloud in the GetComponent call and the local variable type. The one-time random choice and the sprite round-robin stay as they are.

Still to check: cloudPrefab must actually carry PerspectiveCameraCloud, or GetComponent returns null and the Y assignments throw. Any scene or serialized data that stored the old enum values probably needs a look. A test should confirm that every spawned cloud gets the same resolved direction and the configured Y bounds.